The example program's output and doc comments label every section with opaque job codes such as J1, J2, J4 or J10. A reader of the console output or the source cannot tell what a line shows without some outside key. Each section should instead be labelled by what it demonstrates, such as "standard" and "small-device" for the decimal factories.

Today the decimal example prints lines prefixed "J1" and "J2". It passes those same codes as the job argument to Show, which probably puts them in front of every line it writes, and its summary comment opens with "J1 and J2:". The codes mean nothing in the output itself. The two factories already have plain descriptions, "standard factory" and "small-device factory", so I am dropping the codes. The Show label becomes "standard" or "small-device", and the comment now starts with "Decimal values". The parts that matter stay as they are: booting J2SEDataValueFactory, the MINLONG_MINUS_ONE .. MAXLONG_PLUS_ONE bounds, canSupport, and JVMInfo.jj.

I am not keeping the codes next to the new words, because that would leave the noise in place. The same relabelling has to happen in the other examples so the whole program reads the same way. Compile uses "order by", "normalize", "materialize" and "scroll". SetOperators uses "union", "intersect" and "except". Cursor drops its "J10" prefix entirely. Any expected-output file or test that matches on these prefixes probably needs updating too. It should check that the new labels appear and that no "J" codes are left.